The end-to-end scenario that sets up an order with commitments and payment terms never checks the project's payment cash flow. We can't tell whether a commitment's planned payments show up there, or in which month. When the first commitment is split into 40% and 60% terms, both planned to be paid in May 2026, the cash flow for that order over May should show one monthly entry whose planned amount is the sum of the two terms. Planners rely on this view to see when money leaves the project, so it needs a guard.

The scenario already creates two payment terms on the first commitment, for shares of 40 and 60. Each has a certificate planning window from 1 to 30 April 2026 and a CERT_PLAN_AMOUNT of six times the share. It then reads them back through GetPaymentTerms and confirms the amounts 240 and 360 in order. Nothing in the test looks at GetPaymentCashflow. The terms also carry no SPENT_PLAN_DATE, so a cash flow that buckets planned payments by their spending date would probably have nothing to place them on.

I will give both terms a SPENT_PLAN_DATE of 15 May 2026. Right after the existing read-back, I will ask GetPaymentCashflow for the order identified by iOrderId. The request will have FROM_DATE of 1 May, TO_DATE of 31 May and DISTRIBUTION_INTERVAL 1, which is probably the monthly setting. I use the mid-month date so the bucket boundaries can't move the terms into a neighbouring month. The certificate dates stay in April, which is useful: if the cash flow used the certificate window instead of the spending date, the May query would come back empty and the test would catch it.

I place the check before the second commitment is revised to 900. That way the expected figure depends only on the first commitment's two terms. Those terms are created in this scenario, and the revision touches only the second commitment, so the later edit can't muddy the result. The existing assertion on CERT_PLAN_AMOUNT stays as it is. Nothing outside the test should need to change, though I still need to confirm that the request helper passes DateTime values through as the service expects.

The test should pin down three things. The response has a DataList. The CASHFLOW_PAYMENT table holds exactly one row for the month, which I'll enforce with Assert.Single so a split or duplicated bucket fails. That row's PLANNED_AMOUNT is 600, the sum of 240 and 360. Whether PLANNED_AMOUNT comes from CERT_PLAN_AMOUNT or from the percentage applied to the commitment total, both routes probably arrive at 600 here. So the check tests the aggregation rather than one particular formula.